Deleting the mandate account type from a debtors' ledger's context menu ("Mandatskontoart löschen") removes only the account type itself. The payment setting still points at the deleted mandate ledger, and the ledger's rules for it stay behind. Afterwards the ledger does not offer "Mandatskontoart anlegen" again. Deleting should leave the setting and the rules in the same state as before the mandate account type was created, so that the user can create it again.

Today the delete handler asks for confirmation through AskDelete(setting.Mandates) and then calls PluginModelFacade.Delete(setting.Mandates) inside a try/catch that shows and traces any failure. The PaymentSetting keeps its Mandates reference, and the rules returned by GetAvailabeRules() remain. The context menu probably decides between "anlegen" and "löschen" from that reference, so the stale reference is why creating is not offered again. Creating the mandate account type appears to replace the setting with a new one. I mirror that here: I collect the rules first, then build a new PaymentSetting that copies every field except mandates, which becomes null. I do not try to clear the reference on the existing setting.

All four steps have to succeed or fail together: deleting the mandates, deleting the rules, deleting the old setting and saving the new one. I run them inside PluginTransactionRepeater.Clone(Resources.CaptionDeleteMandateAccountType).Start, which probably needs a new resource string. The existing catch still reports failures instead of throwing. I read the rules before the transaction starts, so they are still available from the live mandates object. The test creates the mandate type through the UI and answers both dialogs. It then deletes the type and waits for mandates.IsDeleted. Finally it asserts that the menu offers "anlegen" but not "löschen", and that ledger.GetRuleAccountTypes() no longer contains the deleted mandates.